Saving a document draft checks that its currency exists by matching a numeric currency id. Drafts and new-document defaults identify the currency by its code, such as 'AOA'. The check should accept any currency in the catalog by code, ignoring letter case, and still reject unknown ones with "Seleccione uma moeda existente."

Right now the validation compares each catalog currency's Id with header.CurrencyId. The header it reads is the one returned by ValidateOriginsAsync, not the draft's. The rest of the flow works with codes. The defaults query yields a CurrencyCode and falls back to 'AOA' when the client's MOEDA_CODIGO is blank. So the check should match on Code against header.CurrencyCode. I could resolve the code to an id first, but that adds a lookup for nothing. MOEDA_CODIGO is trimmed but its case is not normalized, so I'll compare with StringComparison.OrdinalIgnoreCase. An empty or unknown code finds no match and still throws the same message.

The commercial step further down also needs its call updated. It assigns the returned header, so the method really attaches a commercial snapshot rather than only validating. The call should use WithCommercialSnapshotAsync, and I still need to confirm that method's signature in the partial class. Tests should check that a lowercase code passes, that an unknown code is rejected, and that the code comes from the header returned by ValidateOriginsAsync.